The victory screen graph section, like a number of other GUI classes, is cluttered with casts that do nothing. Examples are casting an AgeTransform to Component just to call GetComponent, and casting an integer turn count to float before passing it to an axis setup. This is noise that makes the code harder to read. Clean these up so the code reads naturally, with no change in behaviour.

In VictoryScreenGraphSection, BindGraph and BindFigure each write ((Component)child).GetComponent<T>() on an AgeTransform. Setup passes (float)endGameSummary.TurnNb to XAxis.Setup. Both casts are redundant. GetComponent is reachable on an AgeTransform without the explicit upcast, which the other files rely on too when they write tableItem.gameObject.name. TurnNb converts to float implicitly when the parameter is float; I assume it is an integer type, as the other axis calls with turn counts suggest. Dropping the casts compiles to the same calls, so the bound graphs, toggles and axis range are unchanged.

I am doing the same sweep across the other GUI classes that use this pattern, including the trading blockade window, victory condition sector, negotiation panels, senator card and scan view graphs. One spot needs care: in the histogram, a division like (float)i / (float)turn. There I keep one float cast on the divisor so it never becomes integer division, and drop only the redundant one. No overload resolution changes, because GetComponent<T> on the transform resolves to the same generic method. A test is hardly needed beyond the build succeeding. A quick check that the victory screen graphs still render with the right turn range would confirm it.